While the game is paused, tapping a duck spawn button still spawns a duck and charges money. Pressing Escape while paused resumes and then immediately reopens the pause board in the same frame. Paused should block spawning, and one back press should either resume or pause, never both.

Two bugs come from the pause flow. In ButtonManager, the back-press handler checks whether Time.timeScale is 0 and unpauses, then separately checks for a GameManager with timeScale equal to 1 and pauses. UnpauseGame sets timeScale to 1, so the second check fires in the same frame and the board comes back. Making the pause branch an else of the unpause branch means each press is handled once. I prefer this to reordering the checks or adding a frame flag. The SpawnButton click handler only checks slot, the GameManager and gameIsPlaying, so clicks go through while the pause board is up. I will add a guard on the "Pause Board" tag there. That keys off the visible board and not off timeScale.

In PlayTests, while paused I set money to 50, tap "Duck Button", and assert that nothing is spawned and money stays at 50. After resuming, I press Escape twice, stepping after each press. The first press should pause and the second should resume, leaving timeScale at 1 and no pause board. Under the old code the second press would reopen the board, so the test catches the bug.